When a user shift-drags from one bar to another on the main Gantt chart to draw a dependency, the host's DoEditRelation request comes with its two task keys swapped. Dragging from "a" to "b" reports "b a" instead of "a b". A host that creates the relation from those keys ends up with the predecessor reversed. The keys should follow drawing order: the predecessor first, then the successor.

In Dependencies_ListChanged I find the task whose Dependencies list raised the event. A relation added without a Tag is removed at once and handed to the host through DoEditRelation. Today AFrom is read from the owning task and ATo from the task listed inside the new TaskRelation. But the owning task is the dependent one. When "b" depends on "c", the listed task "c" is the predecessor and "b" is the successor. So the host is asked for "b c" when the relation is really c→b, and a CreateRelation call on those keys puts the arrow the wrong way. The fix is to swap the two reads so that ATo is the owner and AFrom the listed task. Both are still read before RemoveAt, and the loop still stops at the first owner. I am also adding a line to the summary so the mapping stays clear.

The existing test that adds c to b's Dependencies has to expect "DoEditRelation c b True". A real shift-drag test from bar a to bar b should pin three things. The host is asked "a b". Nothing is kept on either task before the host acts. After CreateRelation with those keys, "b" has one relation whose predecessor is "a". That test needs the xdotool helper to be reachable from another test class.